On the LC configuration form, the "Enable DI Connection" checkbox is the only control spelled with an uppercase K in its prefix. Other checkboxes, such as ckLogOption, use the lowercase "ck" form. The mismatch shows up in the field and in the control's Name string. UI tests find controls by that Name, so anyone writing a test has to remember the odd spelling. I want the checkbox to follow the usual lowercase "ck" naming, with the tests updated to match, and the form's behaviour and layout left exactly as they are. A nearby comment typo ("Foramt") should be fixed as well.

In frm_LC the checkbox is declared as cKDIConnection, with a capital K. That spelling appears wherever the field is used. The LC101 branch checks its Checked state to decide whether to call EnableDIConnection(1). The block that turns a flag into a checked or unchecked state clears Checked when flag == 0 and sets it otherwise. The LC101 show branch makes it visible next to lbONDelay and txtOnDelay. InitializeComponent creates it, adds it to tbConfiguration.Controls and sets its properties, including Name = "cKDIConnection".

There is no logic fault here, only an inconsistent name. The neighbouring checkbox ckLogOption, which the tests also look up, uses lowercase "ck", and so does the new spelling. The capital K looks like a typo that was never corrected. It matters beyond looks because the test helper finds controls by their Name string, Ui.Get<CheckBox>(form, "…"). A test author who copies the usual pattern gets a failed lookup rather than a compile error.

I'll rename the field and the Name string together. I could rename only the C# field and leave Name as "cKDIConnection" so existing name-based lookups keep working. That would leave the field and the runtime name out of step, which is worse than either spelling on its own. The test that relies on the name is being updated at the same time, so there is nothing to keep compatible. I'll also update the designer section comment above the property block so it doesn't still show the old spelling.

Nothing else about the control should change. The Location (7, 179), Size (165, 18), TabIndex 136, Text "Enable DI Connection" and the default Visible = false all stay as they are. The only change is which identifier they are set on, and the order of the Controls.Add calls on tbConfiguration is untouched. Because the field is private, the compiler will flag any reference I miss inside this class.

String lookups are the real risk, since nothing checks them at compile time. The form uses a ComponentResourceManager for frm_LC, so the .resx resources still need a look for any entries keyed by the old control name. A stale resource entry would be silently ignored rather than fail loudly. I also need to search the rest of the project for the literal "cKDIConnection", beyond the test that I know uses it. While I'm in the file, I'll fix the "Load  Use Data Foramt" comment to read "Format". This fits the wider readability cleanup in the project, where other files are switching decimal firmware thresholds to hex.

For tests, the existing UI test should keep its meaning under the new name. It finds the checkbox as "ckDIConnection", ticks it along with ckLogOption, types 200 into txtOnDelay and clicks btnSetting. The lookup has to succeed, and the setting path has to behave as before: with the box checked on an LC101, EnableDIConnection(1) is still reached. It would also help to assert that looking the control up by the old name now fails, so the old spelling doesn't come back unnoticed.